Rewards in the level pool do not record where they come from. At level end, carried-over action points from the points board cannot be told apart from currency earned elsewhere, so other currency cannot be paid out first and the board points cannot be merged into a single action-points reward.

Today QuantifiedReward holds only Reward, Amount and TransactionReward. It has a parameterless constructor and one taking reward, amount and an optional transactionReward flag. Nothing tells the level-end code whether a currency entry in poolRewards came from the points board. That code needs to grant every non-board currency reward through RewardFacade.ProcessRewards, remove those entries, and then replace whatever currency is left with one ActionPoints entry.

I am adding a source property with a private setter, of the new enum type. Its default None covers every existing construction path. I am also adding a separate constructor that takes the source. The alternative is another optional parameter after transactionReward, but then callers would have to skip or name the bool.

The enum and bool overloads cannot be confused, because neither converts to the other, and two-argument calls still bind to the existing constructor. The new constructor leaves TransactionReward false. It is probably worth checking whether any serializer or copy code needs to carry the new property.

A test should pin two things. A reward built the old way reports None. One built with PointsBoard keeps that source and has TransactionReward false.